Artcurial result lots only carry the lot number, realized price and currency that the sale page gives them. When a result lot is initialized on its own, it never reads its own lot page. Result lots should read their own page, so that their details come from that page.

Right now ArtcurialResultsEvent parses the whole sale through ArtcurialEvent. For each lot it builds an ArtcurialResultsLot from the URL, LotNum, Realized and Currency. Because the lot is built with that event constructor, its own InternalInit skips fetching the lot page. The lot can never be more complete than the sale listing. I want each result lot to keep only its URL, so that initializing it reads the lot page, much as the Sothebys GraphQL result lots now read through GraphQL on their own. ArtcurialResultsLot probably needs a URL-only constructor, or an existing one needs a look. I also need to update the class summary and the comment in InternalInit.

The existing test asks for three lots with the last URL ending in lot-4100-14. It should also cache a lot page for lot-4100-12 and Init the first lot with CrawlType.Results. Then it should assert LotNum "12", Realized "15600" and Currency "€". That pins down that these values come from the lot page and not from the sale.